The kitchen-printing code passes bare magic numbers. The print-type argument to LabelOrder and ChudaOrder is a literal 1 everywhere, and the IsPrintLabel option is compared against a literal 1. A reader cannot tell that the 1 means "kitchen ticket" in one place and "label printing on" in the other. If the meaning of either value ever changes, every call site has to be hunted down separately. I want these call sites, across this file and the related order-main-control files, to say what they mean by name. Printing behaviour must stay exactly the same.

Today the kitchen-print path reads the "IsPrintLabel" POS option with a default of "0". It sets the boolean only when the string is non-empty and converts to 1. If the string is not numeric, Convert.ToInt32 throws before anything prints. The code then branches. Either it calls LabelOrder with a suffix of "(退)" or "", or it calls ChudaOrder with "退单" or "厨打单", and the choice depends on whether orderstatus equals OrderStatusMode.YiQuxiao. Every one of these calls passes a literal 1 as the print-type argument. The same pattern repeats for the full detail list and for the filtered orDetailInfos list. It also appears in at least two other order-main-control files. Each of those files either compares the option to 1 or passes 1.

The problem is readability and drift, not behaviour. The two 1s mean unrelated things. One is "the option is switched on" and the other is "this is a kitchen ticket print". OrderStatusMode already gives order status a name, so it makes sense to do the same here. I'll compare the option against (int)IsPrintLabelMode.Yes and pass (int)OrderPrintType.Chudadan as the print type. I'm casting to int, not changing the LabelOrder and ChudaOrder signatures. Changing the signatures would ripple into every caller and into the printing controller, and that is a larger change than this cleanup needs. I'm also keeping Convert.ToInt32 rather than switching to int.TryParse. The throw on a non-numeric value is existing behaviour, and the comments already document it, so I won't quietly change it here.

Everything depends on the enum values matching the old literals. I need to confirm that IsPrintLabelMode.Yes is 1 and OrderPrintType.Chudadan is 1, and define or adjust them if they aren't. Otherwise this turns into a behaviour change. Every call site has to move together: this file, the thread that prints labels or the kitchen ticket, and the place that reads sIsPrintLabel. If any site is missed, the meaning of 1 ends up split across the codebase again. The refund suffixes, the ticket titles and the YiQuxiao branching all stay as they are.

For tests, I want to pin down a few things. An option of "1" selects LabelOrder. An option of "0" or an empty string selects ChudaOrder. A cancelled order gets "(退)" or "退单", and any other status gets "" or "厨打单". The print type the controller receives is still 1. A simple assertion that the enum values equal 1 would guard against someone renumbering them later.